The shop info requests in UIMgr, TestMyShop and ReqMyShop, send a bare numeric message id (2672) to the game server. Nothing says which protocol message that number means, and it can silently drift from the protocol definitions. Each call should name its message id through the generated protocol enum, matching the cleanup under way elsewhere in the UI code.

TestMyShop and ReqMyShop each build a c2s_mshop_info_request, serialize it, and pass the literal 2672 to NetMgr.Instance.SendMessageToGameSvr with different callbacks (MyScialshpoStore and RespMyScialshpoStore). The literal works only as long as it keeps matching the server's id for that request. A reader can't tell it belongs to the mshop info message, and nothing catches it if the protocol ids are renumbered. Other UI classes are moving the same way, replacing literals like 2664, 2564 and 4005 with message_id members.

I'll cast proto.new_message.message_id.MSG_ID_mshop_info_request to int, since SendMessageToGameSvr takes an int. I'm fully qualifying the enum because this class already spells out proto.new_message for the request type. I should confirm that the enum member's value equals 2672, so the wire behaviour is unchanged. A test should check that both methods still send the same id with their own callbacks.